When the game connection comes up or drops, the connection dot keeps one fixed colour, and the session card's status text does not change. Both should follow the real state: green and "Game connected" while connected, and a waiting or off status otherwise. This matches the effect manager header, so users can trust what they see.

The connection-change handler sets connectionGlow.Connected, updates launchMessage, and colours the connection label. It never touches connectionGlow.Tone, so the dot does not change colour even though its accessible name says green while connected. It also leaves safetyStatus alone, so the session card does not say whether the game is connected. I set the Tone in the same place from the same connected flag, Green when connected and Coral otherwise. For the card I give three states, worded and coloured like the effect manager header. Connected reads "Game connected", when core.ConnectionEnabled is true it reads "Waiting for game", and otherwise it reads "Connection off".

The card's layout depends on the label's width, so I call Parent.PerformLayout after the text changes. I do this only when the text actually changes, to avoid relayouts on repeated updates. A test should go live, wait for "Game connected", and check that the glow's Tone is Green. It should then press webStop and wait for "Connection off".